The Exchange service URL comes out wrong when a location is entered in a form other than a bare host name. A full URL or a host that already ends in /EWS/exchange.asmx gets a doubled scheme or doubled path. A host entered without the standard path gets no scheme at all. Any of these forms should give one working http or https address.

Today `GetServiceUrl` does one of two things. With `useStandardPath` set, it blindly formats scheme://location/EWS/exchange.asmx. Without it, it returns the location untouched. So "https://host/EWS/exchange.asmx" with the standard path on becomes "https://https://host/EWS/exchange.asmx/EWS/exchange.asmx". "host/EWS/exchange.asmx" with it off stays without any scheme. The root problem is that two separate decisions are tied together: adding a scheme and adding the path. I'll split them. First, prefix http or https from `useSsl` only when the location has no "://". Then append the standard path only when `useStandardPath` is set and the URL doesn't already end with it.

A simple "://" check is enough here. I'd rather not use Uri parsing, because a bare host isn't an absolute URI. The suffix check must ignore case, since users type "ews/Exchange.asmx". An explicit scheme wins over `useSsl`. Tests should pin the bare host with the path in both modes, and an http URL kept as http even when SSL is requested. The existing cases must stay unchanged.